Axis header cells in the OLAP grid misbehave in a few cases. A header with no caption but an image taller than the cell fails when it is measured, instead of sizing to the image. When a cell shows an image, its caption is still laid out at full width, so it runs past the cell's right edge. In highlighted captions, the text after the highlighted run can start in the wrong place. Headers should measure and draw correctly in all these cases, so that image-only headers and highlighted captions look right.

In the measuring routine, once the text and icon heights are known, h is their maximum. If h exceeds sz.Height, the code widens the measuring box to w * h / oneLineH. oneLineH is the single-line height of the text. With an empty caption and a tall image, h comes from the icons and is larger than sz.Height. But the text measures to zero height, so oneLineH is zero and the division throws. The width-widening step only makes sense for real text. So I skip it when text is empty, which leaves the icon height to decide the result. I also rewrite the part of the comment that currently warns about the zero case.

In the drawing routine, an image is drawn at r.Location and r.X moves past it by the image width plus axisCellSpacing. r.Width is left unchanged, and the comment even says so on purpose. As a result the text rectangle reaches past the cell's right edge by that same amount. I narrow r.Width by the same offset so the text area stays inside the cell.

In the highlight path, the trailing text rectangle is moved by rcs.Width. That is only correct if rcs starts exactly at rc.X. The Inflate call only touches the vertical direction, but rcs may have been placed with some horizontal offset earlier, so adding its width can leave the trailing text misplaced. Setting rc.X to rcs.Right and shrinking the width by rcs.Right - rc.X ties the trailing text to where the highlight really ends, whatever its start.

For a test, I call MeasureAxisCell with empty text, a 100x20 size, and an ImageList of 16x64 images at index 0. The call should not throw, and the returned height should be at least 64.